In the salesperson commission screen, choosing "commission by profit of receipted documents" hides columns such as total amount and not-yet-commissioned. After switching to another commission method, those columns stay hidden and the receipt columns stay visible. The grid then shows the wrong layout for the chosen method. Every method should start from a consistent default set of receipt-related columns, whatever was selected before.

Right now cb_提成计算方式_SelectedValueChanged changes visibility only inside each branch. The ci_按收款后单据的利润 branch sets many dgv_销售提成 columns explicitly, and its own comment admits the other branches never put back columns like 总金额 or 未提成 after it hides them. So the grid's state depends on which method came before. Going from the receipt method to, say, ci_按单品提成 leaves 实际收款 and 单据收款 visible and the amount columns hidden. A selection that matches no method changes no column visibility and still queries.

I could add the missing resets to every earlier branch, but that repeats the same lines in each one and still breaks when a new method is added. I'll reset once at the top of the handler instead. 实际收款, 单据收款 and 总收款 become hidden, and 未提成, 是否包含未提成, 总金额 and 普通限价利润 become visible. The receipt branch then overrides them as it does today. An unmatched selection now gets these defaults, so the summary comment and the branch comment both need rewording. A test should switch to the receipt method, then to another method, and check each of these seven columns. It should also confirm that picking the receipt method still shows 实际收款 and 单据收款.